Adding or editing a supplier from the Setting menu does nothing. The supplier dialog's Save button has no action behind it, so a new supplier is never stored and changes to an existing one are lost. Saving should insert new suppliers and update edited ones.

Today the supplier class can list and delete suppliers but has no way to write one. Deletion asks for confirmation and reports "Operation canceled. No record deleted" when declined, but nothing inserts into or updates tbl_supplier. The supplier dialog therefore has nothing to call when Save is pressed. I'm adding an insert method and an update method next to the delete logic. Both go through EditDatabase with @p0…@pN parameters, the way the property type and user classes do it, so the dialog passes raw text and no SQL is built by concatenation. A new row gets is_deleted = 0, probably so the list's deleted filter still shows it. The update is keyed on the supplier's no, which the dialog holds in lblNo.

Validation of name and address, and choosing between insert and update from the form title, stay in the dialog. The class methods only write. A test should drive the Supplier menu as a user does. It should add two suppliers and check the "Supplier information successfully saved" message and the grid order. Then it should edit one supplier's contact and confirm the row in tbl_supplier changed, and delete the other.